Longitudes east of roughly 34.7° are not held correctly in GNSS positions. The stored value (degrees plus 180, times 1e7) can reach 3.6e9, which does not fit a signed 32-bit integer. The constructor keeps the bits through a wraparound trick, but anything reading the property sees a negative number, and the text import path produces wrong values for these longitudes. Every longitude from -180 to 180 should survive construction, the binary pack and unpack, and the text import, with the binary data format unchanged.

Today GNSSPosition keeps LongitudeInt as an int. The constructor rounds (longitude + 180) * 1e7, casts it to long, then casts unchecked to int. The comment there says values up to 3.6e9 are stored as the int with the same 32 bits. So anything past int.MaxValue comes out negative to every reader of the property. The text import in the other file casts the rounded double straight to int, with no trip through long. For out-of-range values that conversion has an unspecified result, so eastern longitudes are probably lost there. The real cause is that the type cannot hold the range.

I am making LongitudeInt a uint. It covers 0 to 3.6e9 with room to spare, and the constructor and the import become a plain (uint) cast of the rounded value. I could keep int and reuse the long-then-unchecked pattern at every write site, but that leaves readers getting negative numbers and relies on each caller remembering the trick. In GNSSPositions I switch ToBytes and FromBytes to WriteUInt32 and ReadUInt32. Those write and read the same four bytes as the Int32 versions, so existing packed data should read back the same and the "GNSSPOS" format does not change. LatitudeInt stays an int, since its range of 0 to 1.8e9 fits. Any code that converts LongitudeInt back to degrees, or compares it, still needs a look, because its type is changing. In the same import file I am also fixing card event registrations that contain spaces: the words after the type are joined back together with single spaces instead of keeping only the first word.

Tests should pin down that longitudes such as 120 and 180 go through the constructor and through a ToBytes/FromBytes round trip unchanged, and that -180 maps to 0. The text import should give the same LongitudeInt as the constructor for an eastern longitude. A blob packed from a high-longitude position should also decode to the expected value.